The menu access-key setting is compared against two different enum names. In this file it is `EMAccKey`, and in another file it is `EMenuAccessKey`, so the project no longer builds cleanly around the shared `MenuAccessKey` option. I want every place that checks whether access keys are turned off to use one enum name. Menu text should behave as it does now: access-key suffixes stay off when the setting is None.

Here `Program.oSave.MenuAccessKey` is checked against `EMAccKey.None` in three places. One is the desktop list menu text. One is the `tsmiMyDtBank` caption, where the " (&B)" suffix is left off when the setting is None. The last is each bank entry's text, where `Util.Ack(i)` is appended only when access keys are on. A sibling file compares the same property against `EMenuAccessKey.None`, so the two files disagree on the type's name. The settings type is being settled on one name, `EAccessKey`, and every comparison has to follow it or it will not compile.

I could alias the old name, but that keeps two names alive for one concept, so I'd rather use the single name directly. The change is only the name. The conditions, the `&` doubling, the `Util.Ack` calls and the Japanese captions all stay exactly as they are. I still need to check that the enum is really declared as `EAccessKey` with a `None` member, and search the rest of the project for leftover `EMAccKey` or `EMenuAccessKey` references. A test should confirm two things. With the setting None, bank and desktop menu items carry no access-key suffix and the bank caption lacks "(&B)". With any other value, both suffixes appear.